The Juazeiro do Norte NFS-e layout classes put every type and root element in the `cabecalho_v1.xsd` namespace. The real service defines its shared types in `tipos_v1.xsd` and gives each request its own schema namespace. As a result, the batch, consultation and cancellation XML we produce has its elements qualified in the wrong namespace, and it does not match what the webservice validates against.

The serialized messages should carry the correct namespaces: each request root in its own schema, and the shared types in the types schema. Fields such as the aliquot should then come out where the service expects them.

Right now every class in this layout namespace carries an `XmlType` pointing at `cabecalho_v1.xsd`. The three request classes also carry an `XmlRoot` pointing at it: `CancelarNfseEnvio`, `ConsultarLoteRpsEnvio` and `EnviarLoteRpsEnvio`. This applies to all the `tc*` types as well: `tcLoteRps`, `tcRps`, `tcInfRps`, `tcValores`, `tcDadosServico`, `tcCpfCnpj` and the rest. It also applies to the `ItemChoiceType` enum. With `XmlSerializer`, a member's element defaults to the namespace of the type that declares it. So today every element from the root down to `Aliquota` is qualified as the header namespace. The header schema only describes the `cabecalho` message, not the lote or the RPS, so the output cannot validate against the service's schemas.

The cause is simply that one namespace was stamped on everything. The fix follows the schema layout. Each envelope gets its own namespace: `cancelar_nfse_envio_v1.xsd`, `consultar_lote_rps_envio_v1.xsd` and `enviar_lote_rps_envio_v1.xsd`. Every shared complex type and the choice enum moves to `tipos_v1.xsd`. Then the top-level children of each envelope are qualified in the envelope's namespace, because they are members of the root class. Anything nested inside a `tc*` type is qualified in the types namespace. That is probably what the schemas expect with qualified element form, though I still want to confirm it against the XSDs.

One alternative is to leave the classes alone and adjust namespaces by hand after serializing. That would be fragile, and it would fight the serializer. Another is to put per-element `Namespace` overrides on each property. That is far noisier than fixing the type-level attribute, which is where the serializer already looks. Changing the `XmlType`/`XmlRoot` attributes keeps the classes the single source of truth.

There are a few edge cases. `ItemChoiceType` has to move together with `tcCpfCnpj`. `XmlChoiceIdentifier("ItemElementName")` resolves the element names through that enum, so a mismatch between the enum's namespace and the owning type could break the choice mapping. I'm keeping both in tipos. `Signature` on `tcPedidoCancelamento` has an explicit `XmlElement` namespace for xmldsig, so it stays in that namespace regardless. The signing code probably locates nodes by namespace or by `Id`, which stays an attribute on `tcInfRps`, `tcLoteRps` and `tcInfPedidoCancelamento`. I need to check whether it looks anything up by the old header namespace. The same goes for any code that reads responses, or that builds `XmlSerializerNamespaces` with prefixes. Whatever declares the `p1` prefix has to map it to the types namespace now. Classes whose attributes I'm not touching here, such as the response classes, still need a look to make sure their namespaces are right.

The other thing to change is the test suite. I'm adding a test that sets the current culture to pt-BR. It builds the `NotaJuazeiroNorte` provider with a note whose service list is populated, runs the envio assembly, and reads the private `Xml` property. It then asserts that the output contains `<p1:Aliquota>2.0</p1:Aliquota>`.

That assertion pins down several things at once. The aliquot sits in the types namespace under the `p1` prefix. It is written as a percentage with one decimal. It uses a dot separator even under a culture that uses a comma. The test restores the original culture in a `finally` so it doesn't leak into other tests. The existing test that rejects a lot missing a required element should keep passing. If namespaces were still wrong, schema validation would likely complain about everything, so it is worth running alongside.